The Font blocks name their local variable with a different numbered name in each file, such as Font4, Font7 or Font30. That makes the blocks harder to read and compare side by side. Please give them one plain, consistent name, and keep the behaviour exactly as it is.

In this block, which sets the font's name, the input is cast with "as" into a local called Font4. A null or non-Font value goes to the Error trigger with "Font is NULL". Otherwise the block assigns name from the string-cast input, passes the font on through FontOut and fires the default trigger. The numeric suffix carries no meaning. The sibling Font blocks use Font1, Font3, Font6 and so on, and I see no reason they differ. I am renaming the local to font everywhere, not only here, so the files stay uniform.

It is a purely local rename. The local is declared inside In(), so a plain lowercase font probably does not clash with any field, though that is worth a quick check. Out-parameter locals such as CharacterInfo_Font27_GetCharacterInfo_intch still embed the old suffix. I leave them as they are to keep this change narrow. A test should confirm that the Error path, the name assignment and FontOut all behave exactly as before.